The mobile chart code refers to `ChartFramePeriodType` members under old names: `Time`, `Tick`, `Range` and `Renko` here, and `Standard`, `Ticks` and `RenkoByDynamicRange` elsewhere. The enum now uses `TimeFrame`, `TickFrame`, `RenkoFrame` and `RangeFrame`, so the period comparer in the full-screen chart sheet no longer builds. It needs to build again and keep sorting periods within each type as it does today.

The comparer switches on `xPeriod.FramePeriodType`. For each kind it casts both periods to the concrete type: `TimeFramePeriod`, `TickFramePeriod`, `RangeFramePeriod` or `RenkoFramePeriod`. Time values are compared with `CompareByMinutesTo`, the others with `CompareTo`, and any other type falls through to 0. The arm labels are the old enum names, which no longer exist now that `ChartFramePeriodType` uses the `*Frame` members. I rename the four arms and leave each cast and comparison as it is, so the ordering does not change.

I also drop the `Common.Domain.TrendBars.Extensions` using. I expect `CompareByMinutesTo` now resolves without it, but that needs a check that the build picks up the right overload. The same rename is needed in the period-selector tab mapping and in the default period mementos. Other places that still use the old member names need a search. A test should sort a mixed list and confirm two things: time frames order by minutes, and tick, range and renko values order ascending within their own type.